Identifying a LUN, and stopping its identification, fails when the caller names it "RANK0" rather than "LUN0": the name cannot be turned into a number. Both the identify and stop-identify operations should accept RANK-prefixed names so that callers using that naming work.

Both the identify-LUN method and the stop-identify-LUN method get the LUN number by calling TrimStart("LUN".ToCharArray()) on lunName and passing the rest to Convert.ToInt32. TrimStart strips any run of characters from the given set, not a literal prefix. "LUN0" becomes "0", but "RANK0" keeps its R, A, N and K, so the conversion throws and the catch block takes over. The least invasive fix is to widen the character set to "LUNRAK" in both places. That handles either prefix, keeps the current style, and leaves the controller parsing as it is.

A side effect of using a set: any leading mix of those letters is stripped, so odd names are treated loosely. Digits are never in the set, so numbers are not affected. The test should call IdentifyLun and StopIdentifyLun with "RANK0" and check that lun ctl=0 id=0 shows ident=1 and then ident=0.